The prescription clients (annul, view, send) each repeat the same registry identifier string for certificate loading and the same WS-Security namespace URI for the SOAP header. That duplication invites drift: a typo or a future change in one client would silently break only that service. Some local names are also vague, such as a "node1" variable and a search constant with a stray numeric suffix. I want the annul-prescription client to use the shared identifier and namespace and to have clearer names. Its behaviour must not change: the same envelope, certificate lookup and parsing.

Right now the annul-prescription client passes the literal "DOGE" twice, once to SoapConfigurationManager.LoadConfigurationForGetCertificate and once to GetX509Certificate. The view and send clients repeat the same literal. The header builder in CreateSoapMessageAnnullaPrescritto writes the OASIS wssecurity-secext-1.0 URI inline. SoapBaseClient already holds that exact URI as WSSE_NAMESPACE, but as a private member, so subclasses cannot use it. The problem is duplication, not a bug: every client carries its own copy of values that must match across the project.

For the namespace, I'll change WSSE_NAMESPACE in SoapBaseClient from private to protected and concatenate it into the Security element. That seems better than adding another constant in each client or a shared static class, because the base class already owns the value. For the registry identifier, I'll reference GarroRex.ID_REGISTRY in both certificate calls. I still need to confirm that this member exists and holds exactly "DOGE". If it doesn't, the certificate configuration lookup would change, and that is the one place where this cleanup could alter runtime behaviour. The same substitution goes into the view and send clients so none of them keeps the old literal.

The rest is naming. In the response parser, SEARCH_XML_NODE1 becomes SEARCH_XML_NODE and node1 becomes receiptNode, which says what the node is. In the message builder, the temporary serializedPrescritto only feeds builder.Append, so I'll append stringWriter.ToString() directly. The serializer still runs through the XmlWriter before ToString is read, so the order is unchanged. The view client gets the matching renames, and its misspelled ParseVisuaPrescrittoResponse becomes ParseVisualizzaPrescrittoResponse. I should check that nothing else calls that private method under the old name. In the send client, fileAlreadyCreated becomes forcedRequest. Its (char)00000 becomes '\0', which is the same character.

The edge cases I leave alone. If SelectSingleNode finds no AnnullaPrescrittoRicevuta under the expected envelope and ns3 namespaces, receiptNode is null and OuterXml throws, just as before. The comment above that call already notes this. I'm not changing the XPath, the namespace prefixes, the SOAP action URL, or the header's behaviour when Assertion is empty. The Assertion is still written as raw text inside the Security element.

A test should pin down that the envelope from CreateSoapMessageAnnullaPrescritto is identical to today's output, both with and without an Assertion. In particular the xmlns:wsse attribute must carry the same URI, with the quotes correctly placed around the concatenated constant. A second check should show the certificate helpers still receive the same registry identifier value as before. Parsing a sample AnnullaPrescrittoRicevuta response should give the same deserialized object. The corresponding envelope and parse checks for the view and send clients would guard the matching edits there.